The tests locate sources and shipped docs under HP_ROOT with a hard-coded "001_allatro/" prefix. That prefix no longer matches how the tree is laid out, so the tests fail to find files. Tests should resolve paths relative to the current layout.

Today EveryPageAndSectionTheCodeNamesIsShipped scans `*.cs` under HP_ROOT + "001_allatro/src" for `docBase + "page#section"` references. It then checks that each page exists under HP_ROOT + "001_allatro/install/doc/". The setup in the other test file copies `*.txt` from "001_allatro/install" and everything from "001_allatro/install/doc" into InstallDir. Once HP_ROOT points at the project root itself, and the sources live in an "allatro" folder instead of "001_allatro/src", every one of these paths misses. I also suspect Directory.GetFiles would throw on the missing directory before any assertion runs.

I'll rebase every path directly on HP_ROOT: "allatro" for sources, "install" and "install/doc" for shipped files. The rest of the test stays as is, including the Assert.Equal(13, named.Count) guard. That guard is a useful check that the scan actually reached the source folder. If it finds nothing, the count fails loudly instead of the loop passing with no pages to check. Any other tests or scripts that still build "001_allatro/" paths probably need the same change, so I'll grep for the prefix.